When a user cancels the Save dialog while exporting an image or PDF, the export still writes a file using the suggested name. Cancelling should stop the export and write nothing, so users are not surprised by files they chose not to save.

Both export paths set up saveFileDialog1 with a suggested FileName built from strFileName and strFileType, then call ShowDialog and throw away the result. On cancel, FileName still holds the suggested name. So in the first path, the check on IamgeStream being non-null and FileName being non-empty still passes, and the save goes ahead. The second path checks only that PDFstream is non-null, so it also writes after a cancel. The existing comment in the first path even says so.

The fix is to look at what ShowDialog returns and leave the method when it is not DialogResult.OK, in both places. Clearing FileName on cancel would also work for the first path, but not for the second, which never checks the name. Returning early is the clearer way. I should still check that nothing after these branches needs to run on cancel, such as closing the streams. A test should show that cancel produces no file in either path and that OK still saves.